The sales invoice list gives no way to print an invoice, even though the order and quote lists let users print the selected document. A print button is needed on the invoice list. It should open the print page for the focused invoice, and it should refuse to print an invoice that is not yet approved.

Today the invoice list page only opens new-invoice pages through the tab layout, using OpenPage with the tur parameter. Nothing on it sends the focused row to printing. The order and quote lists already print their documents, so I follow the same pattern. I take the focused FaturaBilgiMasterModel from the grid and open Raporlar.FaturaRaporu through TabPageManager.GetTabLayout(), passing id and tur. FaturaRaporu then picks the report that fits the invoice type. This is better than picking a report here, because that choice stays in one place.

If no row is focused, the handler does nothing. If a_kesin isn't 1, it shows the onaylanmamisbelgeyazdirilamaz toast and returns without opening anything. The toolbar still needs a fa-print button wired to the new handler. A test should check several things: an unapproved invoice shows the warning and opens no FaturaRaporu. An approved one opens FaturaRaporu with its id and tur. Its preview then reaches RaporAc with the invoice as its data source.